Searching a numeric column for values that "contain" some digits does not work. In the search dialog, choosing "包含" on a quantity column with "1" should find the row whose quantity is 10. The browse grid's toolbar filter has the same need. Users expect a contains search to match digits inside numbers, the way it does for text columns.

In the TsrList search code, a non-string column takes the operator and the value unquoted, as in "[Qty] >= 5". When the chosen operator maps to "like", this gives a clause such as "[FQty] like 1". A DataView filter cannot evaluate that as a substring match on a number. The browse grid's toolbar filter has a similar problem: it builds "colName like '%value%'" without regard to the column's type. The fix in both places is to wrap the column in Convert(..., 'System.String') and quote the value with wildcards on both ends. This matches on the text form of the number, which is what users mean. Comparison operators keep the unquoted numeric form.

For the test, I bind two rows with quantities 2 and 10. I pick FQty and operator index 5 (包含), type "1", and press OK. Exactly one row should remain, B-001. The browse test also checks that the 数量 filter with "1" leaves one row, and that clearing the text restores all three.